The Galrotec customer dashboard is built from a request context that carries only the hash and the asked file. The path-qualified file name, the XLS format flag, the login and the user id are dropped. Dashboard content that depends on who is asking, or on how the response should be formatted, cannot work. The dashboard should get the full request details.

Today the Dashboard delegate in InitFeature turns the incoming RequestInfo into a new InfoForResponseGeneration. It copies only Hash and AskedFile before calling HtmlV2DashboardGalrotec.AppendDashboardGalrotec. Every other field stays at its default. The dashboard renderer cannot see AskedFileWithPath, whether the output is XLS, the login, or the authenticated user's id. Anything that checks those values probably behaves as if the request were anonymous and in the default format. The Syneno feature builds its dashboard context the same way and needs the same fix, so the two customer modes stay consistent.

I will fill the missing fields inline in the same object initializer, keeping the change local to this delegate. Building the context through a shared helper would mean touching more code than this fix needs. Two cases need guarding. Login may be null, so I fall back to an empty string. User may be null for unauthenticated requests, so AuthID falls back to 0 and I avoid a null dereference. A test should render the dashboard once with a logged-in user and once without, and check that AuthID, Login and formatIsXls reach the renderer as expected.